GetFile in the view model has some clumsy code. It declares fileData as null and then assigns it on the next line, and it stores the resized image in a throwaway local before writing it back. Tidy both spots so the method reads directly. Picking, cancelling and resizing must behave exactly as they do now.

In GetFile, fileData is declared as null and then immediately overwritten with the awaited result of PickFile().ConfigureAwait(true). That await sits inside redundant parentheses. The null start value is never read, so I can declare and initialise fileData in one statement. The cancelled-pick check that follows still sees null exactly when the picker returns null. In the image branch, newFile exists only to be assigned to fileData.DataArray, so I assign the ResizeImage result straight to DataArray.

This is purely structural. I keep ConfigureAwait(true) so the continuation still resumes on the captured context, which probably matters because the rest of the method updates UI-bound slots. I leave CheckFileImage, the ToArray copy and the flag handling as they are. Nothing else needs changing. Any existing tests on a cancelled pick, an image being resized and a pdf passing through unchanged should still pass without edits.